The spreadsheet-driven categories in AdvancedSettings are being consolidated and renamed. The production-rate view in schedule setup still asks about the old SurfaceProduction category. It should follow the category that now covers production rates, so that its rate tabs show the right read-only and visibility state when that data is driven by spreadsheet.

In UpdateView the flag productionSpreadsheetDriven comes from IsSpreadsheetDriven(AdvancedSettings.Category.SurfaceProduction). The resource-capacity flag next to it comes from ResourceCapacities. The category enum is being reshaped. Old, narrow entries such as MiningSetup, ScheduleSetup, ResourcesOperations, ResourcesMining, Restrictions, Movement and TabularData collapse into broader ones like Locations, ResourceCapacities and MaterialMovement. Names like ActivityAnimations and Precedence become ActivityAnimation and Precedences. SurfaceProduction probably no longer exists, or at least no longer governs the workbook for production rates, so it maps to ProductionRates.

The change is only the category argument. The tab-visibility logic that follows, with sender and without, stays as it is. I still need to search the rest of the project for leftover references to the old names, including designer files and WorkbookSync lists. I also need to check that saved scenario settings map their old category keys to the new ones. A test should confirm that enabling spreadsheet mode for ProductionRates makes productionSpreadsheetDriven true and changes the rate tabs, while the ResourceCapacities flag still acts on its own.